The dashboard's bases state uses a "not set" value whose name reads like an explicit user choice rather than "not yet determined". It should be renamed to clearly mean that no state has been established, with the dashboard's waiting-for-first-load behaviour unchanged.

When the dashboard refreshes from `_updaterProgressInfoProvider`, it copies `BasesState` and `Severity`. It then sets `IsWaitingForLoad` only if three things hold: KSVLA is available, the bases were never updated, and the state is not `BasesState.NotSet`. The nearby comment explains why. Unlike the constructor, this path requires a known state, so the not-yet-known value never shows the waiting state. The logic is correct, but "NotSet" suggests something was deliberately left blank. What it really means is that the provider has not reported anything yet, so I am renaming the member to `Uninitialized`.

I am doing a plain rename rather than adding an obsolete alias next to the old name. Two names for one value would make comparisons like this one harder to read. Every reference, including the explanatory comment here, has to switch to the new name. The constructor and any other code that checks this value still need a look. A test should confirm that `IsWaitingForLoad` stays false while the state is `Uninitialized`. It should also confirm the flag becomes true once a known state arrives, KSVLA is available and no update has happened.